The frmBoxBar partial class does not compile cleanly under stricter compiler settings. The cinema request object is built from the vendor id held as a string, without saying how it becomes the numeric value the constructor wants. The "cannot determine receipt article" message box is called by a name that no longer resolves in this part of the class. Both call sites should build, and the behaviour should stay the same. This is part of a wider pass that tidies type conversions and qualified names across the project.

In two places, the `lRichiestaAbbonamento` branches that create `frmBoxBar.clsRichiestaCinema` pass `cIdVend` straight into the constructor. The argument the constructor takes there is probably a Long, while `cIdVend` is a string (so its name suggests). That only works while implicit narrowing is allowed. Under Option Strict it is an error. In another branch, when the article cannot be found, the code calls `BoxMsgBox.Message` unqualified. That name probably no longer resolves through the imports of this file.

I will wrap `cIdVend` in `CLng(...)` at all four constructor calls, in both the subscription branch and the non-subscription branch of each block. The other arguments stay as they are. The `BoxMsgBox` call becomes `ClassiInterfaccia.BoxMsgBox.Message`, with the same text, the same `MsgBoxStyle.Exclamation` and the same `ContentAlignment.MiddleCenter`, and still followed by `Exit For`. I could change the declared type of `cIdVend`, but it probably comes from a string field and is used as a string elsewhere, for example when messages are built. An explicit conversion at the call is the smaller change. It matches how the companion change in frmOrdine wraps the `idriga` field in `CLng`.

One edge case remains. `CLng` throws if `cIdVend` is empty or not numeric, where before the implicit conversion failed at the same point anyway. So the runtime behaviour is unchanged, but it would be good to check how `cIdVend` is filled. A test should build the cinema request from a numeric vendor id string in both the subscription and non-subscription paths. It should also confirm that an unknown article id still shows the exclamation message and leaves the loop.